The shared string table has a public field misspelled `_SmartTune_DJFTempraryFile`, and the junk-file monitor copies it under the same misspelled name. Its constructor also assigns the notification title with a doubled self-assignment (`_NotifyTitle = _NotifyTitle = ...`), which reads like a typo even though it is harmless. We want the field spelled correctly everywhere it is used and the title line written plainly, so the code is easier to read and search, with no change in what users see.

The string table's constructor loads localized strings from `Application.Current.Resources`. The label for temporary files, taken from `MUI_TemporarilyFiles`, goes into a public field misspelled `_SmartTune_DJFTempraryFile`. `MonitorDeleteJunkFiles` keeps a private field with the same misspelling, copies the value from `StringTable.Instance`, and appends it to `spaceString` when `checkCleanTempFolder()` is true. I'll rename both fields to `_SmartTune_DJFTemporaryFile` and update every reference, so the two classes match. The resource key stays as it is, because it belongs to the resource dictionaries and renaming it would mean touching every localization file. The field is public, so I still need to search the whole solution for other readers of the old name. The compiler will catch any I miss.

The last statement in the constructor is `_NotifyTitle = _NotifyTitle = _NotifyTitle + " " + _AutoPerformanceWarning;`. The chained assignment stores the same value twice, so collapsing it to one assignment gives the identical result. The comment above it still holds, since the warning is still appended last. This is purely a cleanup with no behavior change, so a test only needs to confirm that the temporary-files label still shows up in the junk-file notification text and that the title still ends with the warning.